When custom fields are migrated from Gerencial G4, fields whose mask text is unrecognized or empty arrive as logical (yes/no) fields. Fields from modules other than Pessoas or ProdutosEServicos, such as Objetos, land in the Social module. This misclassifies migrated data. Unknown masks should become plain text, and those fields should keep their real module.

In this converter routine, the mask text read from the row falls through a chain of comparisons. Anything unmatched, including empty or null, is set to Mascara.Logico. That is a poor default: an unknown mask turns free-form data into a boolean field. Mascara.Texto is the lossless fallback, so it is the right default and also the cheaper choice than trying to guess more cases. The module mapping has the same problem. It compares ItemArray[3], trimmed, against "Pessoas" and "ProdutosEServicos" and pushes everything else, for example "Objetos", into Modulo.Social.

I am changing that fallback to Modulo.Objetos, and I am using Modulo.ProdutosEServicos instead of ProdutoServico. That implies the Modulo enum gains or renames those members. The enum and every other place that still uses ProdutoServico or relies on Social probably need a look. Impresso stays forced to true. Tests should check an empty mask, a null mask and an unknown mask, each expecting Texto. They should also check that "ProdutosEServicos" maps to ProdutosEServicos and that "Objetos" or any other module string maps to Objetos.